The piece-stacking logic in ColliderObj, which raises the current player's piece and enables its Image when pieces share a square, reaches the name through a needless self-reference on GameObject items. It reads as though item were a component. The four colour checks should use the name directly, with identical behaviour, so the intent is clear.

In ColliderObj, each colour branch walks TmpObj as GameObject items. It checks whether the object's name contains "Red", "Green", "Blue" or "Yellow". On a match it sets the sortingOrder of the "img" child's Canvas to 6 and enables the Image, so the current player's piece draws on top of others at 4. The name check goes through item.gameObject.name. For a GameObject, gameObject returns the object itself, so the extra hop adds nothing. It also misleads a reader into thinking TmpObj holds components. I want to use item.name in all four branches.

I'm changing only the property access. The substring matching and the sorting values stay as they are, so the result is the same. Extracting a shared helper for the four near-identical loops is tempting, but that is a wider refactor than this cleanup needs. Only this file changes, but it's probably worth checking that what fills TmpObj still holds GameObjects. A test should confirm that, with mixed pieces on one square, only the matching colour gets sortingOrder 6 and an enabled Image.